Group sample statistics come out wrong when a window holds more samples than the Elasticsearch result cap allows. Only the first page is read, so last, max and mean reflect a truncated set. Statistics over a long window should use every sample in it.

Right now GetAllRawDataPoints calls Samples with _maxElasticResults as the size. Samples runs a single sorted search with that size and returns whatever documents came back. Once a group's window has more samples than that cap, the tail is silently dropped. First and min still look right because the sort is ascending, but last, max and mean are computed from a prefix. The statistics endpoint probably reads its data through this path, so I'll check that. I could raise the size, but the cap exists for a reason and no single page can be guaranteed to cover every window. So instead I'll give Samples an opt-in `all` flag. With it set, Samples opens a scroll and keeps pulling pages of the same size until a page comes back empty, then clears the scroll ID. Callers that don't set the flag keep the one-page behaviour.

Edge cases are an invalid response, which should return what was collected so far and not loop, and the cleanup, which has to run whenever a scroll ID is present. The test imports 12000 ascending values, which is probably more than the cap. It then asserts that first, last, min, max and mean come out as 1, 12000, 1, 12000 and 6000.5. That only holds if every sample is read and they arrive in order.